Some admin pages, including Home.aspx and padraoUsuario.aspx, skip the session check. After a failed login they render instead of returning the user to the login screen. The login page should also reach the browser declared as UTF-8, so accented text such as "Administração" displays correctly. Both behaviours need test coverage.

The cadastro/admin base page, IPadraoPaginaCadastroAdmin, overrides OnInit and calls base.OnInit only when Context is null. During a real request that base initialisation never runs, so the session check is skipped. A user whose login failed can still open pages built on it, probably including Home.aspx and padraoUsuario.aspx. I will make the override always call base.OnInit, so these pages check the session like every other page. I am not adding a separate check inside each page because that would duplicate what the base already does.

In the test file I am adding two facts. The second has the test client, Navegador, sign in with credentials that do not exist. It then asserts that both screens answer with the window.open script pointing to Default.aspx?ErrorNumber=1. The first fetches Default.aspx and asserts two things: the accented word is present, and the declared charset is "utf-8". That charset check needs a Charset property on Navegador, read from the Content-Type header. The property will be null when the header has no charset, and then the assertion fails as it should.